The navigation-pane contracts in Desktop.Common.Navigation are split across files. The tab-related types sit in the same file as unrelated pieces such as the event-subscription interface and ISearchPaneViewModel: IExternalNavigationPane, IHideableNavigationTabProvider, IHideableNavigationTabViewModel, INavigationPaneViewModelProvider, INavigationTab and the IsDefault enum. Please move these tab and pane types so they live with the other navigation and perspective contracts. Their names, namespace, members and doc comments must stay exactly as they are. Anyone reading or changing tab behaviour should find them in one place, and no caller should have to change.

Right now this file's Desktop.Common.Navigation block declares the hideable-tab interfaces, the pane view-model provider, INavigationTab with its Setup/Unload/IsLoaded contract, and the IsDefault enum. Their neighbours in the same block are the subscribe/unsubscribe interface and ISearchPaneViewModel. The tab types have nothing to do with those neighbours. The other file, which ends with Desktop.Common.Perspective.Infrastructure, is probably where they are consumed. My plan is to cut them from here and add a new Desktop.Common.Navigation namespace block at the end of that file, keeping the namespace identical so that every using and reference resolves as before.

I am relocating rather than introducing a new namespace or renaming anything, because a pure move keeps the change binary- and source-compatible. The declarations have to be copied verbatim. That includes the IHideableNavigationTabViewModel base list (INavigationTab plus ISupportPreservedSelection), the WeakEvent signature on TabVisibilityChanged, and IsDefault with Yes = 0 followed by No. That ordering matters: the doc comment warns that default(IsDefault) and unset fields read as Yes, so changing the values would silently flip behaviour. I also need to keep the trailing brace structure here intact, since ISearchPaneViewModel now closes the namespace.

The receiving file must already have the usings that these declarations depend on, such as System for Type, System.Collections.Generic for IEnumerable, and whatever brings IVisibilityRules into scope, or it will not compile. That still needs a look. Both files have to be in the same assembly, or the types would move projects. No runtime test is needed beyond a full build. A quick reflection check could confirm that the enum's Yes value is still 0 and that the interface inheritance is unchanged.